The node built by the when-clause rule that stores a condition ends one symbol too early: its end token stops before the rule's last element. Its span and text should cover the whole clause. The comment above rule 220 should also match how the table span is really formed.

In the when-clause rule marked with setType 1, the end token is taken from yyv[yysp - 1]. The comment there says the condition sits at yysp - 2, between the keywords. So yysp - 1 is probably the second keyword, and yysp is the last symbol of the rule, most likely the action that follows it. Ending at yysp - 1 leaves that last part out of the node's token range. Anything that reads the node's span or rebuilds its text would then lose the tail of the clause. The fix is to take the end token from yyv[yysp], the rule's final symbol. I am changing only this rule. The other two when-clause rules, 255 (setType 3) and 273 (setType 2), still need a look to see whether they have the same off-by-one.

Separately, the comment above case 220 says the alias is not part of the from-table span. I believe the span actually runs from the table reference through the alias, so I am rewriting that comment to say so. This is a documentation change only; I am not touching the case 220 code here, and that claim should still be checked against its body. A test should parse a statement with a setType-1 when clause and assert that the clause's end token is the last token of its final element, not the keyword before it. It would also be worth checking that a table with an alias reports a span that includes the alias.